Every DateField we render sends a bogus "altFormats : false". Unset maxDate and minDate also go out as the default DateTime instead of being left off. Page authors cannot supply alternate input formats, even though the property's own description calls it a list of formats separated by "|". altFormats should take that format list and be sent quoted when set. Unset altFormats, maxDate and minDate should be omitted so the client defaults apply.

Right now altFormats is a non-nullable bool, even though its Description says it is a "|"-separated list of date formats. The emit loop only skips null values, so a bool is always sent, as false when nobody set it. The same applies to maxDate and minDate, which are plain DateTime: they are never null, so they are always written, probably as the default date formatted in the server's culture. Turning altFormats into a string and the two dates into DateTime? makes an unset value null, and the existing null check then leaves the key out. I am not adding per-property "was it set" flags, because the null check already gives that behaviour.

No new formatting is needed. Strings and DateTimes are already wrapped in quotes by the existing branch, so a string altFormats goes out quoted, and a boxed DateTime? is still a DateTime. The comments that call altFormats a bool need updating. A test should check that a field with altFormats of m/d/Y|Y-m-d produces the quoted value. It should also check that "altFormats : false", maxDate and minDate are all absent when nothing is set.